Session names whose ']' comes before the first '[' (for example "P1] [Mon" or a stray ']') cause the prefix extraction to throw. CopySessions then silently swallows the exception. Such names should yield an empty prefix rather than failing.

The prefix helper finds the first '[' and then the first ']' anywhere in the session name, and takes the substring between them with both brackets included. When a ']' appears before the '[', the computed length is negative and Substring throws. A name with '[' but no ']' at all also fails: IndexOf returns -1, which gives a length of -startIndex, zero or negative, and that throws too, or returns an empty string when the '[' is at position 0. The existing comment admits the exception is swallowed by CopySessions, which hides real failures and probably skips work for that session.

I'll search for ']' starting at startIndex so it must follow the '[', and only take the substring when one is found. Otherwise the prefix stays at its initial empty value. I'm not adding a try/catch here, because a guard states the intent more clearly. Tests should cover "[Mon] P1" returning "[Mon]", "a]b[c" and "[Mon P1" returning empty, and "[Mon]x]" stopping at the first ']' after the '['.